When a device is unplugged, the device-change handler tells its subscribers that a device has arrived instead of that one has been removed. Anything listening to the DeviceChange event cannot tell a removal from a plug-in, so removal-driven behaviour never runs and arrival logic runs when it should not. Removals should be reported as removals, and a test should keep it that way.

In DeviceChangeHandler.WndProc, the DBT_DEVICEREMOVECOMPLETE branch reads the DEV_BROADCAST_HDR from lParam and builds mDeviceChangedEventArgs. It passes DeviceChangeType.Arrival, though it should pass Removed. Then it restarts mDeviceChangedTimer, and the tick raises DeviceChange after the 5 s debounce. This is probably a copy of the arrival branch that kept its enum value. The fix is one argument: DeviceChangeType.Removed. The device type from dbch_DeviceType is still passed through as before, and the debounce stays as it is.

A test has to go through the real path. It builds a handler on a Form's handle and allocates a 12-byte header with dbch_DeviceType 5. It wraps that in a WM_DEVICECHANGE message whose wParam is Win32.DEVICE_REMOVECOMPLETE. I should check that this constant has the same value as the handler's DBT_DEVICEREMOVECOMPLETE. I don't want the test to wait on the real timer, so it calls the private mDeviceChangedTimer_Tick through reflection. That ties the test to the method's name, which I accept. The test disposes the handler, frees the unmanaged buffer, and asserts that the captured args report Removed. If the event never fired, got stays null and the test fails.